A player who spawns outside the zone is never burned. The zone counts them as outside, but they take no damage over time and get no zone effect until they walk in and back out. The count of players outside also needs checking as others move in and out around them. Separately, the spectrum ring's particles keep whatever height they grew to and never drop back to the zone's start size. Players who start outside should burn from the first moment, the outside count should stay right, and particle heights should return to the default when the value falls.

Today the zone adds each spawned player as a target with hasBeenInZone set to false. It bumps TargetsOutsideOfZone if the player is outside, but it adds no damage and no effect. CheckZone acts only on transitions. A player spawned outside therefore looks "outside last frame, outside now" and gets nothing. A player spawned inside takes the "entered" branch on their first frame, which probably also touches the count. The fix is to seed hasBeenInZone with IsInZone(player) at spawn, and to give players spawned outside the DamageOverTimeComponent and the particle effect right away. I could instead start outside targets as true so CheckZone sees an "exit". That leans on first-frame ordering and would probably count them twice, so seeding the real state and applying the effects in the spawn handler is clearer. I'll update the CheckZone comment to match.

The spectrum ring has a related bug. It builds the new height from the particle's own current startSize3D.y as its "default". Once a particle has grown, that grown value becomes the fallback, so heights never drop back to the start size. Falling back to zone.startSize itself makes the height follow the scaled value and return to the start size whenever the value is below it.

For the tests, TheZoneShrinksAndBurnsPlayersOutside needs a player who truly spawns outside. I'll have the test class listen for PlayerSpawnedEvent and move the player with a chosen id to (0, 0, 30). Then I start a two-player match with the second player placed outside. The test should check that TargetsOutsideOfZone is 1 and that this player already has a DamageOverTimeComponent before any time passes. Moving the first player out and running should raise the count to 2. Moving them back should return it to 1 while the spawned-outside player stays counted. The existing health, effect-child and radius checks stay as they are.

The ring test already checks particle z. I'll also assert that every particle's startSize3D.y is 0.5 after the short run, which pins the fallback to the start size rather than a stale grown value. The spawn hook only fires when spawnedOutside matches an id, so it defaults to -1 and other tests are unaffected.